On the transfer print query, the columns for the approver and the last editor come out swapped. The column labelled "تائید کننده" (approver) shows the name of whoever last edited the transfer. The column labelled "آخرین ویرایش کننده" (last editor) shows the name of whoever approved it. Printed transfer documents therefore credit the wrong person with the approval, which undermines the audit trail. Each column should show the user its header names.

The select used for printing a transfer (SelectForPrint, judging by the test) joins the user table twice, once under the alias OkBy and once under Updater. Both joins feed a uName into the result. The OkBy join's uName is labelled "آخرین ویرایش کننده" and the Updater join's uName is labelled "تائید کننده". From the alias names, OkBy probably resolves the approving user and Updater the last updater, so the column labels are attached to the wrong aliases.

The fix is to swap only the two column aliases, leaving the joins untouched. OkBy.uName becomes "تائید کننده" and Updater.uName becomes "آخرین ویرایش کننده". Consumers such as report templates probably read these columns by their Persian names, so the names themselves should stay as they are. Before editing, I still need to confirm what each join condition is keyed on. If OkBy were actually keyed on the updater field, the correct fix would be in the join instead. The test I'm pairing this with approves with one user and edits with another, which will expose either kind of mismatch.

The test should use two distinct, real users: one named "approver" passed to UpdateForOK, and one named "editor" set as GLastUpDatedBy before Update. It should then assert that the print row's "تائید کننده" equals "approver" and "آخرین ویرایش کننده" equals "editor". Until now the test used a random Guid for okBy with no matching user row, so it could not have caught the swap.